On the tee sheet, the add button on the middle scheduler does not open the add-booking dialog the way the left and right buttons do; it only switches the scheduler's inline editing mode. Clicking it should open the add tee booking dialog for that time slot on the middle hole group.

Right now Add_RadButton_Middle_Scheduler_Click only sets TeeBookingRadScheduler.InlineEditingMode to TeeInlineEditingMode, and only when activity is non-null, not Ended, and isWSopen is false. Its comment claims it acts like the left button, but no booking dialog ever appears. I want the middle handler to follow the same pattern the other buttons probably use. It reads the slot time from the clicked RadButton's Tag string, parsed with the invariant culture. It builds the start from viewModel.SelectedDate's day plus that hour and minute. The end is the start plus viewModel.Interval.Interval.Minutes. It then calls ShowAddTeeBookingDialog with the middle group's identifier, 3, and clears EditAppointmentDialogViewModel.isDirty.

I still need to check the left and right handlers to confirm that 3 is the right value for the middle group and that they take the same steps. Only the Minutes part of the interval is used, so an interval of an hour or more would not add correctly. A non-time Tag will throw, and a null Tag parses as DateTime.MinValue, giving a midnight start. The new code also drops the old activity and isWSopen guard, and I should confirm that matches the other buttons. I need `using System` for DateTime, Convert and TimeSpan. A test should pin the computed start and end for a given Tag, date and interval, and the group value passed.